Test isolation between scene tests is broken. Restarting the game state between tests is supposed to put every static field in the game assembly back to its starting value. Today the restart zeroes every mutable static and then tries to re-run each type's static initializer. On the current runtime those initializers do not actually re-run, so fields that had initial values stay null or zero. Tests then start from a wrong state, and individual tests have had to patch fields back by hand. Every test should start from the same clean state without per-test fixes.

Right now Restart walks every type in the cMainController assembly and skips generic type definitions. It sets each non-literal, non-readonly static to default(T) or null, then calls type.TypeInitializer.Invoke(null, null). That last call does not reliably re-run the field initializers on .NET 10, as the note in TowerTests records. So after the first Restart, statics that should hold initial values are left zeroed. Forcing the runtime to re-run cctors seems fragile. The simpler approach is to snapshot instead: the first time Restart runs, before any test has changed anything, I record each eligible static field's current value in a static dictionary. On every call, including the first, I write those recorded values back. That keeps the same filters as before: literal, init-only and generic-definition fields are left out.

One edge case is that a snapshot of a reference type hands the same object back each time. Arrays are the obvious case where a test would mutate the contents in place, so I clone any array on restore, which is a shallow clone. Other mutable reference statics such as lists or dictionaries would still be shared across tests, and that probably needs a look. Readonly statics are never reset, as before. A test should check that a static with a non-default initializer has its initial value after Restart, and that changes to array elements in one test do not leak into the next.